When the SharePoint Online connection settings are saved, all three online secrets are written back from their password boxes, whichever authentication mode is chosen. Load fills only the box for the active mode, so the other boxes are empty. Saving therefore wipes the stored secrets of the inactive modes. Saving should leave those stored secrets untouched.

In the SharePointOnline branch, Save copies txtOnlinePassword, txtClientSecret and txtAADCertificatePassword into Binder.UserPassword, ClientSecret and AADCertificatePassword on every call. The existing comment says Load only fills the box of the chosen mode. A box that Load left empty therefore replaces the stored secret with empty text. The mismatch between Load and Save is the cause. I could make Load fill all three boxes instead, but keeping Save symmetric with Load is narrower. So I branch on Binder.SPOAuthMode and copy only the box for UserCredentials, ClientIdAndSecret or AAD2LeggedClientIdAndSecret. If the mode matches none of these, Save copies no secret at all.

The session control in another file has the same three-way copy for CreateSessionBinder, and I give it the same per-mode treatment. A test should store all three secrets, save in one mode after changing that mode's box, and check that the other two secrets are unchanged.